The voice plugin code and the GPU transcription engine contain naming inconsistencies and typos, such as a PascalCase private field and a misspelled method and local variable. These make the code harder to read and search. The names should follow the usual conventions with no change in behavior.

In PluginVoice the private field holding the cancellation token is named _CancellationToken. Every other private field in the class uses camelCase with a leading underscore, for example _fileCount and _currentIndex. The field is assigned where the file list is processed and read in both the output and error data handlers. Each handler kills the process when cancellation is requested. Renaming the field to _cancellationToken means changing the declaration, the assignment and the two reads. The comment about cancellation only being noticed when the tool prints a line still holds, so I leave that behavior alone.

The same cleanup covers the GPU engine. I rename ChangFile to ChangeFile and change txtNncoder, an unclear name, to results, which says what sender.results returns. ChangeFile is public, so its callers in the other files also need updating. I should search the project for any remaining ChangFile references. No logic changes, so a successful build plus the existing cancellation and segment-callback behavior is enough to check.